The download test doesn't exercise the link a user actually receives. It strips the emailed link down to its query string and sends that to a hard-coded endpoint. The test should follow the emailed link itself, so a broken path in the mail is caught.

Right now the test DownloadSendsTheInstallerOfTheDType calls RequireDownloadLink for "Dora" with type 3. It parses the returned URL with Uri and keeps only its Query. Then it glues that query onto "Api/Download.ashx" and passes the result to Send. That means the path and host in the mailed link are never checked. If the mail pointed at a wrong or misspelled handler, the test would still pass, because it rebuilds the path itself. The assertions on content type "application/octet-stream" and the "Setup_Linux_v3.6.tar.gz" file name are fine; the gap is only in how the request is formed.

I'll pass the full link from RequireDownloadLink straight to Send. I'll also rename the test to TheLinkInTheMailSendsTheInstallerOfTheDType so the name says what it now covers. Send still needs a look to confirm it accepts an absolute URL. It probably resolves relative paths against a base address, and an absolute Uri should override that. The two assertions stay as they are.